The regression report writers read two per-term values from the model's matrix object through names that are hard to decipher: one is the cumulative R-square up to a term, the other a sample partial R-square figure. Anyone reading the F-test code or the incremental R-square tables has to guess what these abbreviations mean, and the inline comments do not always help. I would like these values referenced by descriptive names everywhere the reports use them, with every printed number, F statistic and probability left exactly as it is today.

The report code builds several per-term tables. In this writer, the stepwise block computes `_axisMin` as an F statistic from `Mat.Sqr2(_termNumber)` on `_plotHeight` and `_errorDfForTerm` degrees of freedom. It also computes `_rSquareStatistic` from `RSquare - Mat.Sqr2(_termNumber)`. Both are guarded so the denominator stays positive. The incremental table prints `Sqr2`, the shares of `IncSeqSS` and `LastSS` in `SSTotal` when `SSTotal > 0`, `Mat.Smpr2` in column 5, and the squared `PartialCorr`. The sums-of-squares table prints `Sqr2 * SSTotal`. The arithmetic is fine. The problem is that `Sqr2` and `Smpr2` say nothing about what they hold. The only hints are comments such as "turns the cumulative R-square back into a sum of squares".

The fix is a plain rename: `Sqr2` becomes `SquaredR2` and `Smpr2` becomes `SamplePartialR2`. Every call site keeps the same index, and the same neighbouring expressions, format codes (`FmtCorr`, `FmtT`, `FmtPr`, `FmtMS`) and guards. Nothing about evaluation order or the guard conditions changes. A perfect fit, where `1 - SquaredR2` is not positive, still skips the F test. A non-positive `SSTotal` still leaves cells 3 and 4 empty. The last term, where `_labelOffset` is 0, still skips the remaining-terms test.

One alternative would be to add the new names alongside the old ones and mark the old ones obsolete, so callers could move over gradually. These members live on an internal matrix object that only the report writers read, judging by the `Friend` classes involved. Keeping two names for the same array would just add confusion, so I would rather rename outright and let the compiler find every use. I also considered renaming the local fields that echo the old name, such as `_sqr2Probability`, and the comments that still say "Sqr2". I am leaving those for a separate cleanup so this change stays a pure member rename that is easy to review.

The rename has to happen wherever the matrix type declares these members, probably a single class, and it still needs a look. It also has to reach every report that reads them. Besides this writer, that includes the stepwise and incremental code in the `Reporting` namespace and both partial files of `RegressionReport6`. Each of those uses the same F-statistic pattern with different field names, and column 5 of its incremental table uses `Smpr2`. Anything that fills these arrays, probably the model-fitting code, must switch to the new names too, or the build breaks. A full build is the real check that nothing was missed. Since Visual Basic is case-insensitive, I also need to make sure no existing member or local already uses either new name.

While I am here, it is worth checking that `SamplePartialR2` describes what the array holds. The report prints it beside the squared `PartialCorr`, so it is clearly a different quantity. I am basing the name on how it is used, and I should confirm that against where it is computed before settling on it.

For tests, behaviour should be byte-for-byte identical. The most useful test runs a small fixed regression through each affected report and compares the rendered tables with output captured before the rename. That pins down the R-square column, both F statistics and their probabilities, the `SSTotal`-scaled column, and the empty share cells when `SSTotal` is zero. Snapshot tests cover all three writers more cheaply than per-value assertions. A case with R-square exactly 1 confirms the skipped tests still print their sentinel `-1.7E+308` values.